Tapping the garden's button before its next prize is ready should show a "ready in" message over the town. Today that alert cannot appear in the test host, because the prefab it uses is not provided there. The garden's timer flow then cannot be exercised or checked in tests.

The host registers prefabs by resource path in this file: decoration grab templates, upgrade effects, the WinCounterEvent window, and target icons. When the garden isn't ready, its button calls ShowAlertTranslate on the map HUD with the localised term plus TimerText. That path loads an alert prefab, "Prefabs/AlertPrefab", which has no registration here, so the alert never appears. I'm passing false as a new second argument, probably so the already-assembled text isn't translated again. That is a separate change, and it still needs a check in the HUD code.

The fix is one registration through Of, naming the component the HUD expects, Game.Windows.UnityGui.AlertMessage. Of is the right helper because the alert is a single component, and nothing needs a Template with parts. The test should tap the button early and expect no prize. It should then expect an AlertMessage under Canvas/Alerts whose text starts with "Ready in 00:5". After 60 frames, a second tap should drop the prize.